Almanac cannot edit list-typed settings that a mod teaches BepInEx's TOML converter, such as an array of numbers. They should be edited row by row like other lists. Integer range settings should also step by whole numbers.

Right now Almanac handles lists only when they are plain strings with a ListSeparator attribute. An array type that gets its text form from a converter the mod registers through TomlTypeConverter probably ends up as an opaque text field, or is not editable at all. To exercise this, the sample mod binds "Waves" as an int array with a comma-joined converter. Integer range settings need covering too, so Keel binds a world-overridable "Crew Size" with a range of 0 to 250. Clicking More on it from 10 should land on 12, a whole step, and never on a fraction.

A side effect is that Sample Mod now has one more setting, so its count in its plugin label moves from 19 to 20. In this browsing test, the pinned-plugin assertion has to expect "Sample Mod (20) | Locked: 1 | Changed: 1". The Locked and Changed counts stay as they are, because the new list is neither locked nor changed. The start test's label needs the same update. The product-page test should pin down the whole-number step by checking the applied world value.